The row class in ListLib mixes two naming styles. Parameters and fields use descriptive Hungarian-style names such as nLinkID, sSearchTerm, m_nHeight and bSortSecondary. Many locals are generic placeholders like num, num2, text, array and flag, which say nothing about their role. That makes the sort-text, search, cell-ordering and drawing code harder to read and review. I want those locals renamed to descriptive names in the same style as the rest of the file, with no change at all in behaviour, so later work on this class is easier to follow.

The row class already names its parameters and fields descriptively: nLinkID, nLinkedCol, sSearchTerm, m_fLineHeight, bSortSecondary. The locals inside the methods are the exception. The constructor counts cell order with an int called num. GetCellSortText builds its result in text and splits it into array. CalcRowHeight passes a constant padding of 4 through num. SearchRow lowercases each cell into text. MoveCell records "target is past the end" in flag. The reorder loop uses num for the wanted order ID and flag to stop the scan. Draw uses num for the linked-column indent and num2 for each cell's x position. The nearby comments do explain some of these, for example "The flag stops the scan after the first match", but the names themselves carry no meaning.

My aim is a pure rename. I pick each name from what the variable holds, using the file's existing prefixes: n for ints, s for strings, sa for string arrays, b for bools. The constructor counter and the reorder loop's target both hold an OrderID, so both become nOrderID. In GetCellSortText the working string becomes sSortText and the split result becomes saLines. The 4 in CalcRowHeight becomes nStartHeight, since it is the starting height handed to GetCellHeight. In SearchRow the lowercased cell text becomes sCellText. MoveCell's flag becomes bAppend because it decides between AddCell and inserting. The reorder flag becomes bFound. In Draw the indent becomes nLinkIndent and the per-cell x becomes nCellX.

I considered going further: replacing the literal 4 with a named constant, dropping the redundant null check on the Split result, or simplifying the secondary-sort swap. I hold off on all of them. Each would mix a behaviour-adjacent edit into a change that should be trivially reviewable as rename-only. Renaming in place keeps every expression, bound and branch exactly as it is, and keeps each declaration where it is. The comments already describe the logic, so they can stay as written and will now line up with the names. One wording, "The flag stops the scan", still refers to the flag even after it is named bFound. That still reads correctly, so I leave it.

The main risk in a rename is a missed occurrence or a name collision. The constructor, the reorder loop and Draw each use num in a separate method, so reusing nOrderID in two places is fine. In Draw, num and num2 are distinct and must map consistently to nLinkIndent and nCellX. That applies in both Draw calls: the one that uses the blue solidBrush and the one that uses brushText. In SearchRow, text appears in both the single-column branch and the all-columns loop, and both must change together. The null-conditional Trim at the end of GetCellSortText must keep working on the renamed variable, because the method can return null when nI is out of range.

These are locals, so no callers or other files need to change, and no public signature moves. Compiling is the first check, since any missed reference would break the build.

Tests should confirm unchanged behaviour. For GetCellSortText with secondary sort, "a\nb" should still come out as "b\na", single-line text should be unchanged, and an out-of-range index should return null. SearchRow should still match exact and substring queries case-insensitively, both for a specified column and across all columns. MoveCell should still append when the target index is at or past the count. Reordering by an order array should produce the requested sequence. Rows in a group after the first should still indent their linked column by the line height when drawn.